When the labels dialog is closed without pressing OK, the six-key entry focus rule stays in effect. The next time the dialog opens, the label box cannot take focus, so no label can be typed. Closing the dialog by any route should clear that rule.

Today `labels_FormClosed` only calls `ShowCursor`, so the hidden pointer is undone on close, but the effect of `DisableMouseClicks` is not. That is what keeps focus pinned to `SixKeyEntry` when something else, such as `LabelBox`, is selected. The existing test hides this because it calls `EnableMouseClicks` itself before checking that `LabelBox` can be focused. I could make every caller re-enable clicks, or do it only in the OK path, but either way a dismissal without OK would leave the rule in place. Calling `EnableMouseClicks` in `labels_FormClosed`, next to `ShowCursor`, covers every way the dialog can close.

The test has to go through a real close so that `FormClosed` actually fires. I show the form with `ShowDialog`, and in its `Shown` handler I record the active control while the rule is active, then close, and once `ShowDialog` returns I check that it was `SixKeyEntry`. After that I show it again without re-enabling clicks myself and check that `LabelBox` becomes the active control. The checks on `AcceptButton` and `OK_Button.DialogResult` should still hold after this change.